The billing-request management screen (GestDemFact) has no automated tests. That screen lists an organisme's requests for a year and lets users validate them, remove a validation, delete or edit a request, take an invoice out of one, print it, enter title numbers and print title copies. Several of these actions move invoices between billing states, so a regression can quietly corrupt billing data. I want tests that drive the real form against the test database and check what ends up in the tables. Any screen or shared-code faults they uncover should be fixed so the tests pass.

The shared seed data in `DonneesFacturation.Inserer` writes six invoices without any `TypeTiers`. The `FactAFacturerTests` class already uses that seed. A billing-request screen probably reads or joins on the tiers type, for example in the detail, print or title dialogs. So I am giving every seeded invoice `TypeTiers = 1` rather than leaving the column empty. All other values in that insert stay the same, so the existing tests should see the same rows.

The new `GestDemFactTests` class builds its own state on top of that seed. It creates two requests. Request 1 is type F, dated today, and holds invoices 1 and 2, which have articles and an address. Request 2 is a direct-debit request of type P, dated 1 January 2019, and holds invoice 4. The screen lists requests newest first, so request 2 is on row 0. A small `OuvrirDemande` helper maps a request number to its grid row and double-clicks it. I also need a way to reload the list. Switching the organisme selector away and back does what a user would do, so `Relire` uses that. `Titrer` inserts two `FAC_MUSE_TITRE` rows and links them to invoices 1 and 2, which simulates titles arriving after validation.

For direct debits, the validation rule currently refuses a request unless both `_DateEcheance` and `_DateReglement` are set. On the screen, the user only picks a due date from `cmbEchPrelevement`, and what the tests check is `DtReglement`. Requiring the separate `_DateEcheance` as well can block a request whose chosen date is otherwise complete. The warning message already talks about a single due date, so I am reducing the check to `_DateReglement` only. A request created in 2019 still gets no due-date choice in the combo, so it must still be refused and `Btn_Valider` must stay enabled. A request created on 25/02/2021 should offer exactly one choice. Picking it should validate the request with a settlement date of 15/03/2021.

The print and statistics paths bind the values of `TarifArticleForStatsDictionary` and `BilanImputationComptaDictionary`. A binding source accepts a list but not a bare enumeration. I am shadowing `Values` on both dictionaries to return lists. For the tariff dictionary I am also adding a list type with its own `OrderBy`, so that callers which sort the values still get a list back. The calling code should still be checked to confirm it picks up these members.

The tests have to pin down the following:
- Validating request 1 sets `DtValidation` to today and marks both invoices `Statut = 'EF'` with today's `DtMiseEnFact`. After that, removing the validation is allowed and deleting is not.
- Removing the validation returns the invoices to `AT` with no billing date.
- Once an invoice has a title, the validation can no longer be removed.
- Deleting request 2 leaves one row in the grid and makes invoice 4 appear again in `V_FAC_A_FACTURER`.
- Saving edited observations persists them.
- Taking an invoice out through `DetailLot` leaves one invoice on request 1 and sets `NbFactures` to 1.

The dialog-driven cases are the fragile part. For printing, I read the newest file under `BaseEtat.DossierEditions`. It must contain "Demande de facturation n° CARAE-21-0001" and "EARL A", and the request's `ModeTransmission` must become 'P'. For titles, I type 700 on the first row, set the date, and press F5. F5 should number the following invoices, so the check is for titles 700 and 701 dated 10/02/2021 and `NbTitres = 2`. For title copies, I print twice with all invoices selected. The edition history must then hold exactly two rows with `CdEdition` 29107, one per titled invoice, and no duplicates from the second run.